Two battle bugs need fixing. When two level-ups land in one frame, or one lands while a card offer is open, every level-up should get its own offer, with time paused until the last pick. The bombing skill's later waves should hit only enemies still alive.

SetExp levels up whenever currentExp reaches CalculateNeedExp(), even if cardManager.cardPanel is already open. A second level-up in the same frame probably opens its offer over the first one, so one pick is lost or time restarts too early. I'll let the surplus sit while the panel is active, since the carry-over logic already supports that. When the panel closes, CardManager calls SetExp(0), so the waiting level-up gets its own offer. Chained level-ups then come one pick at a time. A test should give two offers with timeScale 0 during each and 1 after the last.

The bombing coroutine reuses an enemies array taken earlier. After its 0.47s waits, that array can include enemies that have died and gone back to their pool. I'll fetch the array again with FindGameObjectsWithTag("Enemy") before each damage loop. That call probably returns only active objects, so dead enemies are skipped. A test should confirm a later wave leaves the dead enemies' hp unchanged.